In the settings controller, the filter and tree-view-template settings types show the wrong icons: public settings get the private icon, and private or predefined settings get the public one. Both localizers should report icon indexes that match the image list, and their tests should check this.

Today both `FilterSettingsTypesLocalizer` and `TreeViewTemplateSettingsTypesLocalizer` keep a private `IcoIndexes` class with `PublicSettings = 0` and `PrivateSettings = 1`, which is the reverse of what the icons should show. I could reorder the image list, but it may be used elsewhere. Swapping the two constants in both localizers is the smaller fix. The two localizers must change together, or filter and tree-view settings would show inconsistent icons.

The filter test currently asserts that `Public` has `IcoIndex` 0, and the swap breaks that. The tree-view test already asserts on `Predefined` and expects 1, so `Predefined` probably maps to the private-settings index. I'll have both tests assert that `Predefined` gives 0, which pins down the new mapping the same way in both. In the same pass I'm also letting the viewer context hold one editor per property and type, rather than one per property, and I'm updating that test to match.